The flight tests no longer match how a new game picks its terrain seed from the clock. The ghost test's "another player on this device" step needs a launch to land on a known seed. It still waits on a millisecond-mod-ten rule, so it can spin without end or run out of launches. The tests should follow the current seeding so they pass reliably. The first test also has a brittle positive-distance check that should go.

In the ghost test, I relaunch a new game until `Level.EndlessTerrain.CurrentSeed` equals the recorded seed, with at most 20 launches. Before each pause-and-new-game click, I busy-wait until `DateTime.Now.Millisecond % 10 == seed`. The terrain probably now derives its seed by feeding the clock's millisecond into `System.Random` and taking `Next(EndlessTerrain.MaxSeed)`, so the modulo rule no longer predicts the seed. I'll copy that exact expression into the busy-wait rather than invent a separate mapping, so the test stays tied to the game's range. The launch limit still guards against a millisecond rolling over between the check and the click. I'll also update the comment to describe the millisecond-to-seed relationship, and I should check that the game really seeds this way.

In the first test, I'm dropping `Assert.True(Level.LastFlightDistance > 0)`. The screen check already pins the distance label to `LastFlightDistance`, and the positive-distance check is probably not something the test can count on. That screen now comes from the reworked `FlyToResults`. It waits briefly after reaching the finished state, so the results have started counting instead of showing the previous flight's end. The label checks must keep matching the counted-up values.